The enemy-detection code in heroattack builds the start point of each of its three rays (forward, right, left) by copying the offset's x, y and z into a fresh vector. It does this twice per ray, once for the debug line and once for the physics cast, so six times in all. This is noisy and easy to get wrong: a single mistyped component would make the drawn ray differ from the ray actually cast. I want these origins written plainly, with the drawn and cast rays still starting at the same point and detection working exactly as it does now.

Today each of the three detection rays works the same way. The code takes raycube.transform.position, adds an offset, and uses the sum as the origin for both Debug.DrawRay and Physics.Raycast. The forward ray uses frontoffSets and reaches 1.5 units. The right and left rays use riteoffSets and leftoffSets and reach 1 unit. In each case the offset goes in as new Vector3(offset.x, offset.y, offset.z). Because that expression is repeated for the draw and the cast, any later edit has to be made in two places per ray, and a slip in one component would split the visible line from the real check.

The offsets are probably already Vector3 fields, and the component-wise copy then adds nothing. Adding a Vector3 to a Vector3 gives the same result as adding a freshly built copy of it. So I can add frontoffSets, riteoffSets and leftoffSets to the position directly. I still need to look at their declarations to confirm this. If any of them is a Vector4 or some custom type, passing it directly would go through an implicit conversion or fail to compile, and the explicit copy would not be mere noise after all.

I considered computing each origin once into a local variable and passing it to both calls, since that would make a draw-versus-cast mismatch impossible. Dropping the redundant construction already gives most of the readability benefit and keeps the edit small and obviously behaviour-preserving. The direction vectors, the distances, the tag check against "Enemy" and the assignments to Enemy_2 and Enemy_3 all stay as they are.

Nothing else in the file should need to change. There is no new API surface, so no callers are affected. A check should confirm that the hit results are unchanged. With the raycube at a known position and each offset set to a known non-zero value, an object tagged "Enemy" placed just within each ray's reach should still be picked up into the matching slot. The same object placed just beyond the reach should not be picked up. That check should also confirm that the debug lines still start at the offset origins.